The Tomcat tests only exercise the installer's pieces one at a time. They call backup, install, reload and verify directly, and the keystore is checked with keytool in a test of its own. Nothing proves that a deploy command sent to the agent works end to end. That path covers storing the connection, issuing a certificate under a CA with an intermediate, deploying, and rolling back. It should also be proven over SSH and inside a container, and testConn's answers should be checked. We want tests that drive Tomcat through the agent as it really runs, so a wiring break is caught before release.

Today the Tomcat test class builds a `TomcatTargetInstaller` by hand, with the local keystore ops factory and an in-memory `TestVault` that holds a `tomcat-conn:web` entry and raw keys. Each step is called by itself: BackupAsync, InstallAsync, ReloadAsync, VerifyAsync, RollbackAsync. A separate fact builds a keystore with `TomcatKeystore.Armar` and lists it with keytool. This proves the installer's methods work. It does not prove that the agent's dispatcher takes a `DeployCertificateCommand`, resolves the sealed connection, finds the private key it generated for the CSR, and runs the steps in the right order with the right rollback. SSH and container modes are not touched at all.

I want the class to go through the real agent. Other installer tests are moving to an `AgentUnderTest` helper with a vault in a temp directory, which exposes StoreConnectionAsync, IssueAsync and RunAsync, so I'll use it here too. The class becomes IDisposable. It owns the temp directory, the agent, and a root plus intermediate CA made with ECDsa P-256. The intermediate carries a CA basic-constraints extension and is signed by the root. IssueAsync gets the intermediate and the chain (intermediate plus root) and hands back the material and its thumbprint. The standalone keytool fact then folds into the local deploy test. After a successful deploy the keystore must hold one `tomcat` PrivateKeyEntry with a chain length of 2, since Armar drops the self-signed root. Both the leaf's and the intermediate's SHA-256 fingerprints should appear, written with colons.

The local deploy test should pin the step names Backup, Install, Reload, Verify and DiscardCheckpoint. It should also check that the served thumbprint matches and that no `.clmbak` file is left behind. For the failure path I send a second issued certificate with an expected thumbprint of random hex. The steps must come back as Backup, Install and Reload all succeeding, then Verify failing, then Rollback succeeding. The keystore bytes must be unchanged and Tomcat must still serve the first certificate. Matching the exact step sequence matters more than just checking Success, because a silent skip of Rollback is exactly the kind of break this test exists to catch.

For SSH I start `LocalSshd` and store a connection with ExecutionMode Ssh, ManagementPort as a string, the key PEM and the host key fingerprint. I assert the served certificate matches and that `.orbit-staging` exists under the sshd's HOME, so I know the keystore really went through the session. For a container, `TomcatLocal.StartAsync` gains an optional container name. I set ReloadCommand to "false" so the test fails if the agent runs it instead of doing docker restart. I check the keystore on the host through a `KeystoreOnHost` property. That means TomcatLocal needs Container, KeystoreOnHost and Base, which is a change to that helper and still needs doing.

testConn needs its own test. In container mode, a valid connection should answer `(true, "local-config-and-endpoint-ok")`. When I update the connection with the "target-connection:update" purpose and a keystore path under a missing directory, it should answer `docker-path-not-mounted` in both the ConnectionTestResult message and the command's Error. I have to remember that only container mode checks the directory, so the local mode is not a fit for this case.

The refusal tests still use the local factory and `TestVault`, so those stay. `Issue` and `Thumbprint` go away, and `SelfSigned` builds its RSA certificate inline. The fixed `agent-1` binding for site1 and the small Answer, StoreAsync and IssueAsync helpers keep each test short.